The MainWindow partial classes use unreadable member names such as Eb1fVD1X, z2H5spZC5eD, juT1Lte78v, FgPkrWppa and IsSelected, often alongside duplicate aliases. This makes the window-closing and update-download code hard to follow and easy to break. Each member should carry one clear, descriptive name throughout, and behaviour must not change.

Right now OnWindowClosed flushes the selection memory, sets a flag called Eb1fVD1X, and then cancels and disposes two cancellation token sources called z2H5spZC5eD and juT1Lte78v. OnUpdateDownloadProgress returns early when that same flag is set, so late progress reports after teardown are ignored. The field declarations already have readable names: isWindowClosing, updateCheckCancellation, selectionMemory. Another file also uses updateDownloadCancellation in place of _cts. So I'll point every use at the descriptive names and drop the old aliases instead of keeping two names for one field. IsSelected reads from the remembered selection draft, not from live UI state, so I'll call it IsInRememberedSelection to make that clear. Its callers probably need renaming as well.

The order in OnWindowClosed has to stay exactly as it is: flush first, then set the closing flag before cancelling. The progress handler's comment depends on that ordering. Every other partial file has to switch over in the same step, or it won't compile. A test should check that progress reports arriving after close don't touch the progress UI, and that closing the window with no active token sources doesn't throw.